The beam calculation gives wrong or missing results for several load cases under a uniform load Q. On a simply supported span, the shear at end B has the wrong sign. Some schemes, including the one with equal end moments and the cantilever-type case, leave support reactions unset. With a left overhang on two simple supports, the reactions are dimensionally wrong, and the bending moment along the beam is nonsense. Reactions, shears and the moment diagram should be correct and consistently signed for all of these schemes, because designers rely on these values.

For the plain span with two "Appoggio" supports, Vb_sd[0] is set to +Q*L/2. Other schemes, such as the one where Mb_sd equals Ma_sd, use Vb_sd[0] = -Va_sd[0], so the end-B shear should be -Q*L/2. That scheme with equal end moments computes shears but never fills Ra[0] and Rb[0]. By symmetry both are Q*L/2. The scheme with Va_sd = Q*L, Vb_sd = 0 and Mab_sd = 0 is probably the cantilever. It never sets Ra[0], which should carry the whole load, Q*L. I leave Rb in that branch as it is.

The left-overhang case with two simple supports is the real bug. Ra[0] = Q*(L+Ls)/(2L) has units of force per length, and the two reactions do not sum to the load. Taking moments about each support for a load Q over the whole length L+Ls gives Ra = Q(L+Ls)²/(2L) and Rb = Q(L+Ls)(L−Ls)/(2L). Their sum is Q(L+Ls), as it should be. Mab_sd[0] is derived as 0.5*Rb²/Q, which is the peak span moment measured from B. It only becomes right once Rb is fixed, so that part needs no separate change.

The moment-at-x routine for the same scheme currently does something meaningless: it returns a value only for x ≤ Ls and otherwise just zeroes x. With x measured from support A, the moment is Ra*x − Q(x+Ls)²/2. At x = 0 this gives −Q·Ls²/2, which matches Ma_sd. I still need to check how Ra is read inside that routine. Tests should check the reaction sum, the end-B shear sign, the moment at A, and that the moment is near zero at B.